Host tests start the program without the device ids that the README's start command passes. They also give no way to control the media devices the program sees. So a page cannot check braroNoNative.machine, which covers the ids, MACs, media-device change counting and hardware, against a start that matches the README. Tests need the README's arguments and a per-run media device set.

HostRun.Start builds a dotnet process with ProgramDll and only the arguments the caller hands it. It sets XDG_DATA_HOME to the run's Root and points BRARONO_SERIAL_CHOOSER_REQUEST at a file under Root. Nothing passes --lv-deviceid or --lv-deviceid2. MachineBridge probably reads these from the command line and otherwise falls back to the registry, which is not there. So a machine test would see no ids, or a failure, instead of the README's behaviour. The media devices the program enumerates also come from nowhere the test controls.

I'm adding a DeviceIds field that defaults to kiosk-1 and kiosk-2. I append it after the caller's args rather than making every test pass them, and because it is a field a test can clear or change it. I'm also adding a MediaDevices path under Root, exported as BRARONO_MEDIA_DEVICES, so each run gets its own file and writing it drives onMediaDevicesChanged. The in-process AppData fixture has to inject the same ids into its own command line, since that process acts as the renderer helper there. The new machine test should pin down the ids "kiosk-1 kiosk-2", counter 0 at the start, and how the missing Windows facilities fail.